Two viewer-mode tests in this test class open with the same setup, copied line for line. Each one enters the room as the viewer Ann, waits for the room canvas, finds the window list, connects Bob and has him join the room, adds Ann as the local user, and waits until Bob shows as online. Because the sequence is duplicated, any change to it has to be made twice, and the tests are harder to read than they need to be. The setup should exist in one place inside this file. Both tests should keep exactly the same behaviour and failure messages.

Right now both tests, once they have created the AppRun with "--ViewerMode", run the same steps in the same order. They call OnlineRoomCanvasTests.EnterTheRoomAsViewer(app). They poll with UnityHost.RunUntil for up to 100 until an OnlineRoomStateCanvasController appears, failing with "no room canvas" if it does not. They take the ViewerContentWindowPanelController from the canvas children, including inactive ones. Then they connect Bob through Multiplayer.RoomFlowTests.ConnectBob(keepOnLoad: false), join him to Multiplayer.RoomFlowTests.Room, add "ann" as Myself in UsersData, and wait up to 600 for GetOnlineUser("bob") to return non-null. After that, each test only diverges at what Bob publishes.

The fix is a private static helper in the same class. It takes the AppRun, runs the shared sequence, and returns Bob, with the canvas and the list passed back as out parameters. The first test uses the canvas later and both tests use the list, so the helper has to return all three. Out parameters do that without adding a small result type for a single file. I also thought about moving the helper into OnlineRoomCanvasTests next to EnterTheRoomAsViewer. But the Bob part belongs to this class's scenario, and keeping it here means no other file changes.

One C# detail matters here. An out parameter cannot be captured inside a lambda, and the RunUntil predicate assigns the result of FindObjectOfType. So the helper assigns inside the lambda to a local variable, found, and copies it into canvas only after the assert passes. The list lookup then reads that assigned out parameter, which is fine.

There is one ordering difference I need to handle. The first test currently asserts that list.ItemsCount is 0 before Bob connects. The helper connects Bob before returning, so that assert now runs after Bob joins. That still holds because Bob has not published anything yet; publishing happens only in the later Publish call. Still, it is a small change in when the check runs, and I accept it knowingly. The second test never had that assert and does not gain one. Its out canvas may go unused there, which is harmless.

Nothing else needs to change. The timeouts, the failure messages "no room canvas" and "bob not online", and the PhotonServerStandIn.Reset calls around each using block all stay the same. The Publish helper and everything that follows the setup in both tests is untouched. I will add a short comment on the helper saying it leaves viewer Ann in the room with her canvas and window list, and Bob's client joined and online.

The tests themselves are the check. Both should pass as before. The first should still see the list go from 0 to 1 item after "bob-cat" is published. The second should still drive the 360 sphere from the published movie window. If the setup fails, the messages should still point at the same step they did before.